Tapping the title-screen share button throws an index-out-of-range error when its materials array has only one entry, so the share never opens. The Twitter link also carries an HTML-escaped ampersand, which garbles the lang parameter. Both should work.

In shareScoreTitle, the click handler swaps in materials[1] as the pressed look whenever materials.Length is greater than 0. With a single material assigned, that indexes past the end and throws before the share URL is ever built, so nothing opens. The guard has to require at least two entries, so a lone material is left alone and the share still proceeds. The alternative, demanding that every scene always assign two materials, is fragile, and the guard is the cheaper fix. Empty arrays keep working either way.

The Twitter address joins its parameters with "&amp;", an HTML entity that has no place in a raw URL passed to Application.OpenURL. Twitter would probably see a parameter named "amp;lang", so it must be a plain ampersand. The sibling shareScore class has the same two faults and gets the same fixes. A test should give mall_facebook a one-element materials array, tap it, and check that the Facebook dialog URL still opens.